Approving the purge of a deleted key always fails. ApproveKeyPurgeAsync looks the keys up with deleted keys excluded, so a key that has been deleted, which is the only kind that can be purged, is reported as missing. An administrator needs to be able to approve the purge of deleted keys.

Today ApproveKeyPurgeAsync loads the requested keys through entitiesRepository.GetKeysAsync with includeDeleted set to false. Its comment says missing ids fail the whole request before anything is saved. A purge only makes sense for a key that has already been deleted, so every id the caller sends is filtered out of the lookup, and the request fails as if the key did not exist. The fix is to pass includeDeleted: true at this one call and correct the comment. The rest of the method, such as the check that each key's store supports deletion, probably still applies. I should confirm that nothing later in the method expects keys that are not deleted.

A test should delete a seeded key through the controller and then call ConfirmPurge on it. It should assert that the stored key now has the administrator as its PurgeApproverId.